The battery control misbehaves in several ways. Calling Init more than once stacks duplicate handlers, so one drag or activation event runs the logic several times. The cooldown and its sprite only advance while the battery is recharging, so the battery can stay undraggable after it fills. After one cancelled use, the battery never calls its reset again when it snaps back to zero. Pressing and releasing it without dragging throws a null reference. Each of these should work: one subscription per handler, cooldown independent of recharging, reset restored after a cancel, and a plain tap handled cleanly.

Init subscribes SetBatteryActive to SCR_Dll2Unity.SetBatteryActiveEvent and OnBtnDrag and OnBtnDragEnd to the UIEventListener on _goFill with plain +=. Its own doc comment admits that repeated calls stack subscriptions. Init is a reset-and-reload entry point, so it is probably called again on restarts, and every extra call adds another copy of each handler. I want Init to stay repeatable rather than guard it with a one-time flag, because it also resets the slider and reloads config. Removing each delegate before adding it keeps the method idempotent: removing a handler that is not subscribed is harmless. The doc comment must then describe the new behaviour.

In the per-tick recovery code, the block under the enclosing condition adds m_fRecoverPower times Time.deltaTime to m_fCurBatteryPower and calls RefreshPower. It also holds the m_fBatteryCD decrement, the draggable check and the _CD fillAmount update. Those are in the block only because of where the closing brace sits. The condition probably tests whether the battery still needs recharging, so once it stops holding, the cooldown freezes and the battery may never become draggable. I will end the block right after RefreshPower so the cooldown logic runs on every call. The existing comment notes that fillAmount can drop below 0 once the cooldown ends, and this fix does not change that.

In UseBatteryOverRotation, when the angle is within 0.5 of zero, m_bIsResetBattery is set to true only inside the branch that already requires it to be true. That assignment does nothing. After a cancel clears the flag, nothing sets it back, so I_Unity2Dll.ResetBattery is never called again. Moving the assignment out of that branch, but keeping it inside the snap branch, means a cancelled use skips one reset and later snaps reset normally. The comment there needs to say the snap restores the flag.

In the release path of the press handler, m_maskObj.SetActive(false) runs unconditionally, yet m_maskObj is only created during a drag. A tap with no drag hits null, so I will guard it and let the rest of the release logic, such as CheckBtn and the m_uCardIndex handling, continue.

Tests should pin down several cases. After two Init calls, one drag or battery-active event runs its handler once. The cooldown counts down and the draggable state updates while the enclosing condition is false. A cancel followed by snaps still leads to ResetBattery on a later snap. Releasing without a drag raises no exception.